Saving a split indent produces wrong data in three places. The indent date moves by twice the user's service offset instead of once. The ids given to indent materials do not follow the intended numbering across details, which can cause gaps or clashes. The allocated-quantity total for an indent is too large because it is multiplied by the number of material rows. All three should come out right so saved indents and allocation checks can be trusted.

Early in the save, the code adds LoginDTO.ServiceOffSet minutes to _WorkOrderPoco.IndentDate. The existing comment says the date is shifted again further down, so the net move is twice the offset. I will drop this early shift and keep the later one, so the offset is applied exactly once. A test should save an indent with a non-zero offset and check that the stored date differs from the input by one offset. The allocation query has a separate problem. It joins TAllocation aa and bb but also lists #tempTINDENTMATERIAL in the FROM clause. That table does not appear in the conditions I can see, so it probably acts as a cross join that multiplies sum(abs(bb.quantity)) by its row count. I need to check the rest of the WHERE clause to confirm nothing refers to it before I remove it. Then the sum for an indent with several materials should equal the actual allocated quantity.

The material id is currently StartNumber + i + 1 + j + 1 + _tempCount. I am removing the j term. This is only correct if _tempCount already advances once per material inside the loop. If it does, j is counted twice and the ids jump. I have to confirm that before relying on it, because if _tempCount does not move per material, the materials under one detail would share an id. A test should save a detail with several materials and assert the ids are distinct and consecutive with the detail ids.